The selectable "value with a postfix" and "value with a prefix" formats each carry their own identical copy of the value property and its change notification. The shared behaviour should live in one place, so the two cannot drift apart. Existing bindings to MyValue, MyPreFix and MyPostFix must keep working.

Today DoublePostFormat derives directly from TwoStateSelectUnselectEvent. It holds _MyValue and _MyPostFix, and each setter assigns the field and always calls OnPropertyChanged with the property name as a string. DoublePreFormat repeats this line for line, except that it has MyPreFix. I considered merging both into a single class, but other code probably refers to each type by name, in templates, lists and serialized data. So I keep both types as empty subclasses of a new common base. That base derives from TwoStateSelectUnselectEvent and holds MyValue, MyPreFix and MyPostFix with the same notification names. It must also be marked [Serializable], or binary serialization of either subclass breaks. One side effect is that a post-format now also exposes MyPreFix, and a pre-format exposes MyPostFix. These stay unused.

In the same tidy-up I drop the empty constructor on TwoStateSelectUnselectEvent. I also fold the duplicated clamp-and-notify logic of MyMin and MyMax into a single SetBound helper. That helper keeps two behaviours: MinMaxChanged fires only on a real change, and PropertyChanged still fires for a clamped value. Tests should check that setting MyValue on each subclass raises "MyValue", that the prefix and postfix setters raise their own names, that a serialization round trip keeps the values, and that an out-of-range bound still raises its property name.